The protocol bit-array type and the Identifier type now belong to the root `data` namespace, alongside the base data-object class. The system-information object file still declares its clock source as a `data.objects.Identifier` and writes its decoder parameters as a bare `BitArray`. As a result, the project no longer builds cleanly, and the `decodeFields` overrides may not match the base signature. The file should compile again against the relocated types, and every nested alarm, slot and list entry should still decode exactly as it does today.

This file holds the system-information object and many nested classes: authentication failure entries, codec, hardware and virtualization alarm entries and lists, slot entries, congestion and reason-text entries, and others. Each of them overrides `decodeFields` with a first parameter written as plain `BitArray`. The class also exposes a public `clockSource` field and a virtual `getClockSource()`, both typed as `data.objects.Identifier`. Nothing else about the decoding needs to change. Each method's body, the field IDs it switches on, and its error codes (13 for unknown fields, and so on) stay as they are.

The root cause is the move. The base class `DataObject` is now declared in namespace `data`, and its abstract `decodeFields` takes `BitArray`, which inside namespace `data` resolves to `data.BitArray`. `Identifier` apparently moved with it, because the clock source type has to become `data.Identifier`, so `data.objects.Identifier` stops resolving. A bare `BitArray` in this file is fragile. If it ends up naming a different type than the base class does, for instance `System.Collections.BitArray` brought in by a using directive, then every `override` fails because there is no matching method to override. Whether this file imports `System.Collections` still needs a look, but I don't want correctness to depend on how name lookup orders enclosing namespaces against using directives.

I'm writing `data.BitArray` in full on every override. One alternative is a `using BitArray = data.BitArray;` alias at the top of the file. Another is dropping any `System.Collections` import. Both are less visible, and the second could break other code in the file that uses `Hashtable` or `ArrayList`. The file already spells out `data.enums.SSIMessagesEnum`, `data.basictypes.Cardinal` and `data.objects.DataObjectInterface` in full, so full qualification matches its existing style. For the clock source, I change both the field and the getter to `data.Identifier`.

There are some edge cases to watch. A few overrides return the short `DataObjectInterface` rather than the qualified name. I leave them alone, because that interface is still in `data.objects`. Some overrides put the opening brace on the next line, and those need the same parameter change. `getClockSource` is public and virtual, so changing its return type is an API change. Any subclass that overrides it, and any caller that stores the result as the old type, has to be updated. The same applies to direct readers of the public `clockSource` field. I still need to search the project for those uses. Whatever code assigns `clockSource` during decoding must now build a `data.Identifier`. That is probably done through a shared helper in the base class, but I'll confirm.

Other files need the same treatment. The module and list classes get the same `data.BitArray` qualification, and so probably does every `DataObject` subclass elsewhere in `data.objects`. Any other place that names `data.objects.Identifier` also has to switch. The `DataObjectInterface` declaration uses a bare `BitArray` inside `data.objects` with only `using System;`, so it should resolve to `data.BitArray` as long as nothing in `data.objects` is also called `BitArray`. That is worth confirming.

For tests, the first check is the compiler itself: every `override` must bind to the base `decodeFields`. Beyond that, a test should feed a system-information message that sets the clock source reference and confirm that `getClockSource()` returns a `data.Identifier` with the expected value. A test should also run a GetRefObject walk and a create message through at least one alarm list and one slot entry. That pins down that calls through `DataObjectInterface` still dispatch to these overrides. Finally, unknown-field rejection should still produce the same error codes as before.